In the tag properties window, pressing OK after an earlier successful Apply can close the window even when the fields now hold invalid input, and the bad values are silently dropped. OK should close only when the current apply fully succeeds, so invalid input keeps the window open.

Apply_Click sets ApplicationModel.IsModified and returns early if validateInputFields fails. Only after that, and after SaveWriteProperties, does it reset applySuceeded to false. So a failed validation never touches the flag. If a previous apply in the same window set it to true, it stays true. Ok_Click, which probably runs the apply and then checks the flag, then closes the window on input that was rejected. The comment already says the flag must be cleared before any work starts, but the code clears it too late.

I will move the reset to the top of Apply_Click, ahead of the validation check. I keep it inside Apply_Click instead of resetting it in Ok_Click, because Apply_Click sets the flag to true, so it should also clear it. Every path into it then starts clean. The group, device and channel windows have the same early-return order, so I will fix them the same way. A test should run a successful apply, then make a field invalid, press OK, and check that the window stays open.